Quest reward items only come out right when the QuestRewardItem table sits exactly one level above the items. Any other nesting produces no reward or a bad one. Rewards should always resolve to a real item, whatever the nesting depth, so quests reliably pay out.

Today GetRewardItem makes two fixed hops. It calls RandomSelect on "QuestRewardItem" to get a reward kind, then calls RandomSelect again on that kind to get an item. With RandomSelect being changed to follow a picked entry that names another table down to a leaf, the first call already returns an item. The second call would then treat an item name as a table name and probably come back empty, so every one of the 50 tries would fail. I could add more hops in the caller, but that still hardcodes a depth. Letting RandomSelect do the walking keeps a single rule about what a table entry means. So the caller makes one call and checks the result.

The existing guards stay in place. An empty result, an item removed from the game, and the Twitch check against items the player already carries all still make the loop try again. Other places that chain RandomSelect this way probably need the same look. A test should check that the result is always a real item name, never a table name. It should cover a kind nested more than one level deep. It should also confirm that tables yielding nothing still end in an empty string once the tries run out.